The detail-calculation dialog reads the room grid's columns through `flexRoomTextMatrixIndex`, always written as `basFanPlanning.flexRoomTextMatrixIndex`. That ties the dialog to one module. The main form's code is being reorganised, and the enumeration is no longer meant to be reached through `basFanPlanning`. Once that happens, the dialog will stop building.

The dialog should refer to these columns in a way that does not depend on which module holds the enumeration. It must keep reading exactly the same columns, so the detail-row grouping, the apply-kind handling and the room-ID assignment behave as they do now.

Right now `diaSyousaiCalc` looks up three grid columns through the module-qualified enum. It reads `Syousai` in two loops. The first walks the rows after `intHenkoumae_Row`, and the second walks the rows after `intKyotenNo` on `frmMain.flexRoom`. Both loops stop at the first row whose `Syousai` is 0. The dialog also reads `ApplyKbnCode`: when the parent row's value is 3, the detail row's column 3 is forced to 3. It reads `RoomID` to decide whether the parent needs a new `mlngRoomID`. All of these go through `basFanPlanning.flexRoomTextMatrixIndex`.

The need comes from the main form being split into partial-class files, with the column-index enumeration probably moving out of `basFanPlanning` at the same time. Any reference that names the module will then fail to compile. The shared database-side routines read the same columns through the same module-qualified enum and need the same treatment. They get the same edit, so every caller uses one form.

I plan to drop the module prefix and write plain `flexRoomTextMatrixIndex`. An alternative would be to point the prefix at the enum's new owner. I don't like that, because the dialog would then be coupled to whichever container ends up holding the enum. The unqualified name resolves as long as the enum sits at project scope or in a standard module. I still need to check where it lands. If it ends up nested inside `frmMain`, the bare name will not resolve from this separate dialog class. I also need to confirm that no other type of the same name exists that would make the reference ambiguous.

The edit changes names only, not values. The hard-coded column numbers 3, 4, 23 and 24 stay as they are. That is only correct if the relocated enum keeps the same member values for `Syousai`, `ApplyKbnCode` and `RoomID`.

Testing should first confirm that the project builds with the new references. Then it should pin down that:
- a parent followed by detail rows, ending at the next row with `Syousai` 0, is still grouped identically;
- a parent with apply code 3 still forces 3 onto its detail rows;
- a parent with `RoomID` 0 still receives the next `mlngRoomID`, with columns 23 and 24 copied to its detail rows.